The clothes table field on ProtoManager is misspelled as "Mrg", while its neighbours such as ProtoSkillMgrTable use "Mgr". The typo makes the field hard to find by name and invites more mistakes. It should be spelled the same way as the other manager tables, and every place that reads it should keep working.

ProtoManager declares ProtoClothesMrgTable and sets it up from the "clothes" data source in the same block that builds ProtoSkillMgrTable. Nothing about its behaviour is wrong. Only the name is off: "Mrg" is a transposed "Mgr". A plain rename fits better than keeping the old name as an alias, because a second name would leave the wrong spelling in place and split callers between two names for one table. The field is public, so renaming it breaks any caller that uses the old name.

I rename both the declaration and the assignment in ProtoManager. Then I update the callers I know about: VestmentShowPanel, which reads the table in two places when showing outfits, and RoomPlayer, which looks up m_protoClothes before resolving the skill. I still need to search the whole project, including any editor scripts or reflection-based access, for leftover "ProtoClothesMrgTable" strings. The compiler will catch direct references but not string-based ones. A simple test can check that a known clothes id still comes back from the table after startup.